The conversion from the web-service EntityClassAssocToPropertyDefinition to the core object is cluttered. It declares a local set to null, assigns it on the next line, and then returns it. This is a readability cleanup with no behaviour change wanted.

The conversion method returns null when webObj is null. Otherwise it declares srvEClassAssoc as null, assigns it the result of EntityClassBL().CreateEntityClassAssocToPropertyDefinition, called with m_entClassBaseId and m_supportedMappingDir cast to the core SupportedMappingDirection, and returns that local. The null initialisation is dead, and the variable adds nothing because it is used only once. I will return the call's result directly. The same business-logic method gets the same arguments, and the null guard stays in place, so callers see exactly what they saw before.

I am not touching ToSrvObjList or any other method. No other code depends on the local, since it is scoped to this method. A test only needs to confirm the behaviour still holds: null input gives null, and a populated web object gives whatever EntityClassBL produces for that id and mapping direction.